Many files in the MVC base and translator projects pile up using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and slows readers and refactoring tools. Trim each file's imports to what it actually uses, with no change in behaviour.

This file sits in Fenlalio.CommonLibrary.MvcBase.Configuration.Models. It imports Configuration.UIModels, Configuration.ViewModels, Resources.Types, Configuration.Controllers.Base, Common.DataModel.Schema and MetaModels.Schema, and as far as I can tell nothing in the body resolves a type through them. I plan to drop those six and keep Configuration.Controllers, Configuration.Models, the Services.Contracts.Configuration namespaces, SOA, MvcLib.SOA, Collections and the System namespaces. The same cleanup covers the generated controllers in Documents, Signaturedetail, Importexport and the translator core, so the work spans several files.

I go file by file rather than by a blanket rule, because an import can be needed only for extension methods, such as LINQ or helpers from Collections. Removing one of those breaks the build even though no type name points to it. Aliased imports like IIS or CoreContract stay wherever they are still used. There is nothing new to unit-test. The check is that every touched project still compiles without new ambiguity errors and that existing tests still pass.